The namespace that holds the shared expression-semantics types (EvalContext, TypeRef, ActionShape, GenOptions) is called just `a`. Every translator, such as StorageContentUtilisation, StorageContent, StorageAverageHoldingTime and CountBlock, refers to these types as `a.EvalContext` or `global::a.TypeRef`. That name says nothing about what lives there, and it is hard to search for or to tell apart from other one-letter namespaces. The namespace should be named ExpressionSemantics, and every reference should use that name. The project must still build, and no translator should behave any differently.

Right now StorageContentUtilisation reaches into the `a` namespace for four types. It holds its stored context as `global::a.EvalContext`. It takes one in the protected constructor, in Generate and in GenerateChained. It returns `global::a.TypeRef` from ResolveTargetEntity and ResolveSourceEntity, and it uses `global::a.ActionShape.l` and `apx` to test and report the entity's kind. All five Emit* hooks take `global::a.GenOptions`. The nested UtilisationExpression also keeps a field of type `global::a.EvalContext`. None of this has anything to do with what the class computes. The cost is in reading: `a` tells a reader nothing, and every signature in the file carries it.

The cause is the name of the namespace itself, so I am renaming it to ExpressionSemantics and updating every place that uses it. I could add a `using a = ...` alias, or keep `a` and wrap it in a new namespace. Either would shrink the edit, but both keep the opaque identifier in every signature, and that is the thing I want gone. A full rename is mechanical, and the compiler checks it: any reference I miss fails the build rather than binding to the wrong thing.

In this file I keep the `global::` prefix and change only the segment after it. The file already qualifies everything from the global root, probably so that names like the nested class's field `A` or the namespaces `A`, `C` and `d` cannot be picked up by accident. CountBlock mostly uses unqualified `a.` instead, so there those references become plain `ExpressionSemantics.`, while its `global::a.EvalContext` field keeps its prefix. I will keep each file's existing style rather than normalise it, so that the rename stays a rename.

I leave the members inside the namespace alone: `ActionShape.l`, `apx`, `TypeRef.ami`, and the entity calls `v()`, `W()` and `A()`. The same goes for `Translation.Q`, `TimeBound`, `Expressions2.IntConstantExpression` and the `C` and `d` namespaces. Their names are just as unclear, but renaming them is separate work, and mixing it in would make this harder to review. The logic also stays as it is. Generate still wraps the integer constant 0 in TimeBound and evaluates it with the context argument. ResolveTargetEntity still falls back to TypeRef.ami, while ResolveSourceEntity keeps its throwing branch. The Emit* hooks still forward the stored context and entity to Translation.Q unchanged.

This file is only one consumer. StorageContent, StorageAverageHoldingTime and CountBlock need the same treatment, and so do the declaration of the namespace itself and every other translator that touches EvalContext, TypeRef, ActionShape or GenOptions. I also need to check for anything that names the namespace as a string, such as reflection lookups, serialised type names or generated bind scripts from BuildBindScript. The compiler will not catch those. There may also be a local or member already called ExpressionSemantics that would shadow the namespace in files that do not use `global::`; those files need a look.

For verification, the first test is that the whole solution compiles with no reference to `a.` left for these types. After that, the existing translator tests should pass unchanged. In particular, StorageContentUtilisation.Generate should still produce TimeBound over constant 0, and ResolveTargetEntity should still return TypeRef.ami when the entity fails the `l` check, not throw. A test that resolves the four types by their new fully qualified names would pin the namespace down against someone accidentally reverting it.